The tool systems (shovel, pickaxe, axe, and one more) attach to each animation manager's OnStartAnimation but never detach when disposed. After a reload or teardown, stale handlers keep running against the old instances and may hold them in memory. Disposal should fully detach them.

Right now Subscribe attaches an anonymous lambda to mgr.OnStartAnimation that forwards to HandleStart with the captured mgr. Dispose removes the BeforeActiveSlotChanged handler and unregisters the tick listener, but nothing removes the animation handlers. I keep no reference to those lambdas, so I can't remove them later. Once a system is disposed, any manager that outlives it still calls HandleStart on the dead instance. That can act on stale state and keeps the object reachable.

My fix is to keep, for each subscription, a small action that does the matching removal. Subscribe declares a local function Handler, attaches it, and records a closure that detaches that same Handler from that same mgr. Dispose runs every recorded action. I prefer this to keeping one field for the manager and handler because Subscribe may be called for several managers. The list covers all of them, and each removal goes back to its own manager. A null mgr still returns early, so nothing gets recorded for it.

The same pattern goes into all four tool systems, and some of those files need a using for System.Collections.Generic. A test should dispose a system, then start an animation on a manager it had subscribed to, and check that HandleStart no longer runs.